If the device stops answering after a successful connect and read, pressing Read again should not leave the form stuck. It should give up within a reasonable time and tell the user the device is not responding. Read and Program should stay usable, and Disconnect should still work.

The connected-device test currently covers the happy path. It connects, reads, checks that "<TX>+B?<RX>13" is listed and that the pager type shows "Alpha Numeric", then disconnects. Nothing checks a device that goes silent mid-session. I want to simulate that by sending SIGSTOP to the device process (_device.Id) rather than killing it, because a frozen peer probably keeps the port open. That is the case where the UI has to rely on its own timeout instead of an I/O error. The test then clicks btnRead and waits up to 10000 ms for a second dialog message. It asserts the message text exactly: "The device is not responding. Check that it is powered and connected to the selected COM port." It also asserts that btnRead and btnProgram are enabled again.

The existing disconnect step stays at the end. That checks that "< Disconnected >" still appears while the device is stopped. In the form, _isConnecting is not cleared once the connection completes. A later read failure is then probably treated as a failed connect, so I clear that flag there. In OnBtnProgram_Click I disable btnConnectDisconnect only after FieldsValidated passes, so a rejected Program click leaves Connect usable. The validation test now clicks Program instead of calling FieldsValidated directly. It checks that the button text stays "Program" and that Connect remains enabled.